The updater's startup code reads ver.txt and passes two numbers to FrmAutoUpdater. Its second value is held in a variable called supverdt, a name that says nothing about what the number is. The code also runs values that are already doubles through Convert.ToDouble a second time, and when ver.txt is missing it builds the default version 1.00 by parsing a string. This makes the entry point harder to read and maintain. I want it cleaned up so the second value reads plainly as a patch version, with no change to behaviour.

In Main, when ver.txt exists, the file's text is split on carriage returns and newlines with empty entries removed. The first line is then split on a comma: the first field is parsed as ver and the second as supverdt. Both parses use CultureInfo.InvariantCulture. The two values are then wrapped in Convert.ToDouble again before being handed to FrmAutoUpdater, together with the Updates folder, the user or default arguments, and "wsp1.exe". The same pattern appears twice: once in the branch that uses "stax" and an empty string, and once in the branch that passes args[0] and args[1]. The fallback paths, taken when ver.txt is absent, build the version with Convert.ToDouble("1.00", CultureInfo.InvariantCulture) and pass 0 as the second value.

The problem is readability, not correctness. The name supverdt is unclear, and the comment above it repeats that name. The extra Convert.ToDouble calls on values that are already double do nothing but suggest a conversion is happening. Parsing a string constant to get 1.00 works, but it hides a plain number behind a call. I rename the value to patchVer, because the comment describes "2.5,3" as a main version plus a second number, and patchVer states that role directly.

I could pull the parse-and-run logic into a shared helper, since the same block appears in two branches. I'm not doing that here. It would alter the control flow around the try/catch that the comment relies on for a line without a comma, and this pass is meant to be mechanical. Renaming in place and dropping the redundant calls keeps each branch visibly identical to its current form. The 1.00 literal is a double in C#, so it needs no cultural handling. The 0 argument stays as it is.

The edge cases stay the same. A line without a comma still fails when index [1] is read, and the error still goes to the catch. An empty file still takes the data.Length == 0 path. Parsing still uses the invariant culture, so "2.5" reads the same on machines set to a comma decimal separator. Removing Convert.ToDouble(double) cannot change any value, because that overload is an identity. I also update the comment that names the variable so it says patchVer. The FrmAutoUpdater constructor signature is untouched. Its parameter name for the second value probably deserves a look for consistency, but no caller or other file depends on this local variable.

A test should check that a ver.txt containing "2.5,3" still gives the form 2.5 and 3. It should check that a file with leading blank lines still uses the first non-empty line, and that a missing ver.txt still gives 1.0 and 0 in both the no-argument path (under a path containing "smarttax") and the argument path. It should also pin down that a comma-less line still ends up in the catch.